The test suite for the data access class only checks single-result reads. Several behaviours that callers rely on have no test. These are reading every result set a procedure returns into one DataSet, reading output parameters and return values after the call, the affected-row count, and transaction handling. A transaction must be kept when finalized and undone when the connection is closed without finalizing, and reads made inside it must see uncommitted rows. I want tests for these behaviours against the existing database procedures, so that a regression in any of them fails the build.

Right now the tests call `_ixvivexGetDataTable` with a few parameters and count rows. That covers the simple case. It says nothing about `_ixvivexGetDataSet` when a procedure returns more than one result. It also says nothing about parameters declared with `ParameterDirection.Output` or `ReturnValue`, about `LinhasAfetadas`, or about the `IniciarTransacao` / `FinalizarTransacao` / `FecharConexao` sequence. These paths are where data access code usually breaks quietly. Examples are output values read before the reader is closed, a row count left over from an earlier call, or a command that isn't enlisted in the open transaction.

For the multi-result case I use `pd_ObterTimerRelease`. It takes a system, a CPF, a company group and a CNPJ, and it returns five tables. I assert the table count and a few typed values: an int version number, a false bit, a DBNull date, a user name and a true flag. That shows the values keep their types and nulls come back as `DBNull.Value`, not converted. These values depend on seed data in `alriria_Dominus`, so the test is tied to that fixture. That is acceptable here because the existing tests already depend on `dbo.pr_Produto` data.

For output and return values, `pd_ConsSistema_formulario` with `@sg_formulario` set to "frmBem" gives me a return value I expect to be 3. I also expect `LinhasAfetadas` to be -1, because the procedure is probably a plain select or runs with NOCOUNT. Then I run an insert through `pd_InserirLog` on the same instance. It reuses the object, so it also checks that the row count is refreshed to 1 and not carried over. The output `@sq_log` needs an explicit `Size` of 4 and has to be read back as an int. I check that it is positive in a loose way, greater than 3, and that the row really exists by querying `dbo.pr_log` with a fresh instance.

The transaction test is the important one. I build the instance with `clsAcessoDados.Conexao.Padrao` so a single connection is kept open across calls. The first case inserts, finalizes and closes, and then an independent count finds the row. The second case inserts without finalizing. It then reads the row back through the same instance, and that read only succeeds if the select command is also attached to the open transaction. Otherwise SQL Server either blocks or throws because the command lacks the pending transaction. Finally it closes, and an independent count must be 0. I also recheck that the committed row is still there, so the rollback doesn't reach past its own transaction.

I could split these into more tests, one per assertion. But the transaction cases share setup, and the point is the contrast between committing and not committing, so I keep them together. I put the insert and count into two private helpers, `InserirLog` and `ContarLogs`. `InserirLog` clears `Parametros` first so it can be called on an instance that already has parameters. `ContarLogs` always uses a new default instance, so it reads committed state from outside any transaction.

Nothing in the production class changes. If these tests fail, the fix belongs in the class, not in the tests. The tests insert log rows that are never cleaned up, and that is acceptable for a test database. It is also why the assertions filter by the generated `@sq_log` and do not count the whole table.